The device class exposes its DMX start address twice: a public field `DmxStartAddress` and a property with the odd casing `DmXstartAddress` that wraps it. Internal fields such as `deviceModelId` and the raw id array are public too. The class should have one clean, consistently named `DmxStartAddress` property, with its state kept private.

Right now the device class has a public int field `DmxStartAddress` and a property `DmXstartAddress` whose getter and setter just read and write that field. Callers use both names, so the class has two public names for one value. The field's own doc comment says writes through either name land in the same value. The same class also exposes `deviceModelId` as a public field, and a `Dev` getter that returns the six-byte id array by reference, alongside `DevId`. I'll make the field private as `dmxStartAddress` and rename the property to `DmxStartAddress`. That keeps the conventional casing and avoids a third name.

Because the property takes over the old field's name, anything that used the field still compiles, but every use of `DmXstartAddress` has to move. That covers the parser here that reads the start address from data[14] and data[15]. It also covers the info panel and tree nodes, the address save path, the footprint calculations for each personality, the sort comparer, and the tests. Code that used `Dev` or the public `deviceModelId` probably needs a look too. The tests should pin down that a parsed or saved address reads back unchanged and appears as "Start Address: N".